Several identifiers in the cube and round logic are misspelled. In AnimalCube there is a private helper called SetShapAttribute. Elsewhere the misspellings are ChangCube, ItemChangCube_End, mThrowMonkyAnimator, mTempDoubleThreeSahpe and peaThrese. These typos make the code harder to search and read, and they invite new misspellings when people copy the names. The names should be spelled correctly throughout: SetShapeAttribute, and "Change", "Monkey", "Shape" and "Threshold" in the others. Gameplay behaviour must stay exactly the same. Every call site must still compile, and scoring, evolution and combo counting must not change.

In AnimalCube, the shape checks for fives, fours, squares and threes each follow the same pattern. If CompareShape matches an eShape, the code calls the private helper SetShapAttribute with that shape. Most branches then go on to call AddScore and increment EvolutionCount and ComboCount on CubeManager. The three-in-a-row branches only increment ComboCount and notify UI001. The helper itself sits much further down in the file. It builds a List of Vector2, fills it through GetShapeList, and works from there. Nothing is wrong with what it does. The name is simply missing an "e".

This is a spelling pass and nothing more. The helper is private, so within this class the only callers are its own CompareShape branches. That covers Horizontal_Five and Vertical_Five, the two fours, the nine square positions from LU through RD, and Horizontal_Three and Vertical_Three. I rename the declaration to SetShapeAttribute and update every one of those calls. The argument at each call stays the same, and so do the statements around it. I don't touch the order of the checks, the scoring, or the counter increments.

I could add a correctly spelled wrapper and keep the old name, or mark the old one obsolete. A private method has no outside callers to protect, so that would just leave two names for one thing. A straight rename is cleaner. The same reasoning covers the private fields in CubeManager: mThrowMonkyAnimator becomes mThrowMonkeyAnimator and mTempDoubleThreeSahpe becomes mTempDoubleThreeShape. It also covers the local peaThrese in RoundManager.IsPeaDangerRound, which becomes peaThreshold. The comparison against RemainValue and the Truncate of the condition divided by 3 stay as they are.

The public members need more care. CubeManager.ChangCube is called from AnimalBtn, so both change together to ChangeCube. ThrowCube.ItemChangCube_End is called from CubeManager.ScaleToZeroComplete, so it becomes ItemChangeCube_End at both ends. One edge case matters for Unity. Any public method can also be called by name as a string, for example through SendMessage, an animation event, or a tween callback that names its target method. If either old name is referenced that way anywhere, or wired up in a scene or prefab, the rename would fail silently at runtime instead of at compile time. ScaleToZeroComplete takes an object argument, which looks like a tween completion hook. It probably passes its own name to the tween library as a string, but it keeps its name here, so it is fine. I still need to search the project, including scenes and prefabs, for the strings "ChangCube", "ItemChangCube_End" and "SetShapAttribute" before I'm confident.

The field renames in CubeManager cover both the assignment in the setup code and the CrossFade call in MonkeyThrowAnimation. I still need to check the other places where mTempDoubleThreeShape is read or written, since I expect more uses of it around the double-three logic.

No new behaviour needs testing. The main check is that the project compiles with no references left to the old names. After that, a quick play-through should confirm three things. Five-, four-, square- and three-matches still score and bump the combo as before. Throwing still plays the monkey animation and swaps the cube. The change-cube item still finishes by randomising the thrown cube's animal type and sprite.